The Comisiones area of the reports menu offers only the two monthly commission screens, one for mechanics and one for salespeople. Users also need the accumulated commission reports per mechanic and per salesperson, the general commission screens for mechanics and for salespeople, and a way to print a mechanic's commission voucher from the Documentos area, either as ORIGINAL or COPIA. The monthly reports also close the connection they are given once they load. That breaks later use of the menu's shared connection, and it has to stop.

Today the menu wires each Comisiones entry to a factory lambda that builds a screen from the shared `conexion` and the branch `suc`. Only the two monthly screens are registered, and both receive that shared connection. The monthly reports close whatever connection they get once they have loaded. After one of them runs, every other menu entry that shares `conexion` would find it closed. I don't want to change those reports' behaviour here, so I pass `conexion.ConnectionString` to those two screens instead. They then open a connection of their own, and a short comment explains why. The frmComisionesMensuales* constructors probably need a string overload, and I should check that.

The new entries follow the existing `Item` pattern. The accumulated reports, as the new report classes say, leave the caller's connection open, so they can take `conexion` directly. The same goes for the plain frmComisionesMecanicos and frmComisionesVendedores screens, though that is worth confirming. For the voucher I use `Documento`. It asks for five values: the document number, a modified invoice (CD), the cashier, the till, and ORIGINAL or COPIA. `Enum.TryParse` with ignoreCase parses the last one into `TipoDocumento_a_Imprimir_Original_Copia`. Blank or unknown text falls back to the default value, which should be Original, so only COPIA prints a copy. With an empty CD field I use the constructor that takes cashier and till. Otherwise I use the exchange-document overload of `CrptComisionMecanicoEditD`.

Tests should pin several things. Running a monthly report must leave the shared connection usable. The voucher must choose the right overload depending on whether CD is empty. The ORIGINAL/COPIA parsing must treat case and unknown text as expected.